AutoView can only be built with a column count, so a caller who wants the listed properties laid out as a single row or a single column has to count the properties and work out the column number. That is tedious and easy to get wrong. Callers should be able to ask for a one-row or one-column layout directly. The existing constructor's parameters should also read more clearly.

Right now the AutoView constructor takes a UIModel, a column count, an orientation and a params array of property names. It sets the DataContext and hands everything to ShowDataEnterWindow. For a horizontal strip of fields, the caller must pass a column count equal to the number of properties. That duplicates information the caller has already given in the params array. I'll rename the parameters to columnCount, direction and include, so it is clearer what each one means. The old names, propertys and orientation, were vague.

I'll add a nested LayoutType enum with one value, Layout, and a constructor overload that takes it. This overload chains to the existing constructor instead of repeating its body. For Horizontal it derives the column count from include.Length. For anything else it uses 1. Math.Max with 1 covers an empty include array, so the column count is never zero. I also need to check whether any caller uses the old parameter names as named arguments. A test should check that a horizontal layout gets one column per property, and that an empty list still gives one column.